Enemies set to regenerate health never start healing after they are wounded. Regeneration can also push health above the maximum, and it can keep running after death. A regenerating enemy should heal a wound after its delay, stop at full health, and stay dead once killed.

When a regenerating, living Health takes damage, the code calls StopRegeneration, but nothing ever calls StartRegeneration again. So the regenerationDelay setting has no effect, and the enemy never heals. In the regeneration step, once health passes maxHealth the code stops regenerating but leaves the overshoot in place. Kill does not touch regeneration at all.

I plan to schedule StartRegeneration with Invoke after regenerationDelay whenever damage lands. StopRegeneration will cancel any pending invoke, so a new hit restarts the delay instead of piling up more timers. Because the damage path calls StopRegeneration first, every hit resets the delay. The overshoot branch will clamp health to maxHealth. Kill will call StopRegeneration so that a pending invoke cannot revive a dead enemy. A test should wound a regenerating enemy and check that its health comes back after the delay. It should then kill the enemy, run time on, and check that it stays dead.